When a monitoring key (CHAVES_MONITORAMENTO) names a company that is registered in ConexãoSigma only as a partner (ParceiraIris), the company is accepted overall. It is then reported as having no integration in the client's unit. Keys for partner companies that are set up in that unit should convert without an inconsistency.

Right now, when the client has a Service code, the validation first checks whether the company exists in ConexãoSigma. That check passes when either IdSigma or ParceiraIris matches empresaSigma. When unidade is above 0, the per-unit check that follows looks only at IdSigma plus Unidade. So a company that exists only as a partner passes the first check and fails the second, and qtDigitos is never loaded from SelectDigitosSigma. The two checks disagree about what counts as "the company".

The smallest fix is to have the unit query accept either column, matching the outer condition: (IdSigma = @IdSigma OR ParceiraIris = @IdSigma) AND Unidade = @Unidade. I reuse the same parameter for both columns. The stale comment has to change to say both checks now cover both columns. SelectDigitosSigma(empresaSigma, unidade) is called with the partner id, and its lookup probably still filters only by IdSigma, so that needs a look. Otherwise qtDigitos could still come back wrong for partners.

A test should insert a ConexãoSigma row with IdSigma 70, Unidade 1, QtDigitosSigma 4 and ParceiraIris 7. It should convert a client and then a key with EMPRESA_SISTEMA_MONITORAMENTO "7". It should assert that there are no inconsistencies and that the key lands on that client.